The new-table-range border check never awards points. A range with no outer borders still scores zero, and so does any rule that leaves the sheet field blank. Borderless ranges should pass and bordered ones should fail with their message, so graded work scores correctly.

The Biaoge_Xinj branch turns a blank sheet field into index 0, but Excel's Worksheets collection counts from 1, so the lookup throws and the catch returns 0. The border test then compares each edge's LineStyle.ToString() with the text "xlLineStyleNone". LineStyle probably comes back as a boxed number, not an enum name, so that comparison probably never matches, and every range counts as bordered. I'll default a blank sheet to 1 and compare against ((int)XlLineStyle.xlLineStyleNone).ToString(). The two sibling branches share the same blank-sheet default and need the same fix.

The test should use one workbook and blank sheet fields. E1:F1 has no borders and is worth 1 point. B2:C3 has borders and is worth 2 points. The total must be exactly 1, and the errors file must hold only the line "1^有边框". That proves both the pass and the fail path.